The layout matrix control logs user actions through a shared catalogue of control-name and action-type values. Layout changes from the matrix should instead be logged under the control's own name with a readable message, so the log text stays meaningful without maintaining entries in that central catalogue.

Right now both places in the plot's layout matrix control that record a layout choice call UserActionLogger.Log with ControlName.MatrixControl_LayoutPopupControlContainer or ControlName.MatrixControl_DropDownButtonLayout plus ActionType.Click. After those come the plot name and the row and column counts. These are the layout popup's LayoutChanged handler and the drop-down button path. The two enum entries exist only to tag these calls, which couples this control to a shared list. I want to pass nameof(LayoutMatrixControl) as the source and a format string, "Click {0}: {1} x {2}", that the existing arguments fill in. That gives a line such as "Click", then the plot name, followed by rows x columns.

I will use the same source and message for both call sites rather than keep separate popup and button identifiers. The logged values are the same either way. The logger probably has, or needs, an overload that takes a source string and a format with arguments, and I still need to check that. Once no callers remain, the two ControlName members can probably be removed. A test should check that a layout change logs the class name and the formatted "name: rows x columns" text.